Template substitution mishandles dollar signs in replacement values. A value such as a price like "$10" or text containing "$1" or "$&" gets read as a regex group reference and comes out mangled. Values should be inserted exactly as written, so rendered templates show the user's text unchanged.

The template loop walks over key/value pairs. For each pair it calls Regex.Replace on templateText with item.Key as the pattern and the value as the replacement, case-insensitively. A blank or whitespace value becomes "". The replacement argument is parsed as a substitution string, so "$" sequences are expanded. "$1" or "$0" pulls in matched text, and an unmatched group reference may be left as literal text. The fix is to double every "$" in strValue before the call, because "$$" is the escape for a literal dollar sign. I'm leaving the key as a regex pattern. The existing comment already notes that brace keys like "{content}" work only because "{c" isn't a quantifier, and escaping the key could change which templates match. That needs separate care. I'm only updating the comment to describe the value handling.

A test should substitute values like "$1", "$&" and "$$" and assert that they come through verbatim. It should also check that a value without "$" behaves as before. The empty-value case still yields an empty string.